Some callers ask HourGlass.Start for a countdown measured in real time by passing one more boolean after the interval. Start has no such parameter, so those calls do not compile. Start should accept that flag while existing calls keep working unchanged.

Right now Start takes a name, a count, the per-interval callback, an optional end callback, reverse and interval, then creates a new GameObject with an HourGlass component. The failing callers pass a trailing realTime boolean that Start has no slot for. I will add it as the last optional parameter, defaulting to true, so every existing call still binds exactly as before. I will not add a separate overload, because two overloads of Start with overlapping optional parameters could make some calls ambiguous.

Before I document what the flag means, I still need to check the countdown body. I expect it counts with Time.realtimeSinceStartup, and if so, true just names what already happens. A caller passing false would then get no different behaviour. That gap has to be spelled out in the summary comment and not hidden. A check should confirm that a call with the extra argument builds, that the timer still runs in real time when Time.timeScale is changed, and that calls without the argument behave as they did.